In the AI controller's logic for reaching a destination below it, several local variables have names that misstate what they hold. One called "minDistance" is just the current horizontal gap to the final destination. One called "interpolant" is a fixed sideways step. One called "negative" is a sign that points toward x = 0. Anyone reading or tuning this behaviour is misled by these names. I want them to say what the values mean, with the AI's behaviour left exactly as it is.

Before checking whether the AI is falling fast, the code computes the absolute x-difference between the character and finalDestination and stores it in minDistance. Nothing is minimized. It is just the current horizontal gap. That gap is compared against 1 to end the direct-walk phase early, and against minDestinationDistance, which is 6, to switch back into the 3.5 s direct-walk phase. When there are no intermediate destinations, the code picks a sideways point. interpolant holds the fixed 3.5 unit offset. negative is +1 when x is below 0 and -1 otherwise, so it points toward the centre rather than meaning "negative". The random roll then keeps that direction for values 31–99 and reverses it otherwise. The names make this logic harder to follow than it needs to be.

I'll rename minDistance to distanceX, interpolant to sideStep, and negative to towardCentre. I'll update every use inside this block: the two distance comparisons and both position computations, including the retry on the other side when HasFloorAt fails. An alternative would be to pull sideStep out as a serialized field or constant. That would widen the change, and renaming is enough to fix the readability problem. The existing comments already describe the behaviour in terms that match the new names, so they can stay.

These are all locals, so nothing outside the method references them. The compiler will catch any use I miss. The values, thresholds (1, 6, 3.5, 30, the > 30 roll) and control flow stay identical. A test, if one exists for this AI, should only need to confirm the same side-step choice and phase switching as before. For example, from a negative x with a roll above 30, the AI should step +3.5 when there is floor there.